When printing the service charging list, the assignment of a staff member (OPGMedarbejder) is not reliably stored. Also, if an error happens during the print, the wait form stays open and hangs the UI. The assignment should be saved, and the wait form should always close on failure.

In buPrintList_Click, the loop that builds OPGMedarbejder records adds each one to the context with db.OPGMedarbejder.Add but never calls SaveChanges at that point. Whether a later SaveChanges covers it still needs a look. As it stands the record can be lost, or later code that reads it back does not see it. I am saving right after the Add, inside that branch, so each assignment is stored immediately instead of relying on a later save in the same method.

The catch block only logs through Log_files.Error_log_email. Any exception leaves _runWaitForm visible, so the user sees a spinner that never goes away. In the catch I close it with CloseWaitForm(200) and dispose it, guarded by a null check because the exception may occur before the form is created. A test should throw inside the print path and check that the wait form closes and the error is still logged.